In RealmSector, the name `vector` is used for two different things. It names the field holding the sector's origin point, and it also names a local variable for each grid cell being queued. The field name doesn't say that it is the center the grid is built around. The local quietly shadows the field inside the queuing method. This makes the sector-building code easy to misread and easy to break when edited. Please make the naming unambiguous without changing behaviour.

RealmSector keeps a readonly RealmVectorStruct field called `vector`. Every constructor sets it from its `vector` parameter. The single-cell constructor also adds that value to `grids`. CreateGrid reads `vector.x` and `vector.y` to queue the first cell and to seed `cx` and `cy` before it expands outward up to `size`. Further down, the cell-adding method declares its own local `var vector = new RealmVectorStruct(x, y)`. It checks `grids.Contains` for a duplicate, logs "Error in realm sector algorithm" if one is found, and otherwise adds the cell. That local shadows the field. Anyone reading or editing that method could easily mistake one for the other, and the field's name says nothing about its role as the sector's origin.

I'll rename the field to `center`, since CreateGrid treats it exactly that way, and rename the local to `grid` so it reads as one entry in `grids`. I'll keep the constructor parameter name `vector` so that any callers passing named arguments, if there are any, keep compiling. This is only a rename: every assignment and every read of the field has to switch to `center`, and nothing else in the logic moves. Since the field is private, no other code should be affected, though I'd probably still search for reflection or serialization that relies on the field name. Existing tests that check the cells a sector contains for a given origin and size should keep passing unchanged.